The restore_text_s button script is hard to read in a few spots because of verbose, roundabout code. The shadow style's contentOffset is set twice in a row, each time copying one component from the previous value, instead of being set to the final offset once. The mouse y coordinate is read into a field and then flipped in a second statement. A Vector2 is rebuilt from its own x and y just to pass it on. I want these spots written in their plainest form, with the same behaviour, so the script matches the cleanup done in the other GUI scripts and is easier to maintain.

The shadow GUIStyle is set up in two places in restore_text_s. In both, font_shadow.contentOffset is assigned twice. The first assignment sets x to text_offset.x + shadow_offset.x and keeps the old y. The second keeps that new x and sets y to text_offset.y + shadow_offset.y. The end result is the vector (text_offset.x + shadow_offset.x, text_offset.y + shadow_offset.y), and nothing reads the half-built value in between. So a single assignment of that vector gives the same offset. The comment that talks about "each of these two assignments" has to become a simpler note saying the shadow is offset by shadow_offset.

The mouse handling stores Input.mousePosition.y in mouse_y and then replaces it with Screen.height - mouse_y. The intermediate value is never used before it is overwritten, because the next statement flips it. I can compute mouse_y = Screen.height - Input.mousePosition.y directly. The field's final value is unchanged, and so is the hit test that follows. The existing comment about flipping y to match GUI rectangles still applies, so it stays. The stale "//1024 0" note goes away with the line it belonged to.

In the label drawing, GUIUtility.ScaleAroundPivot receives new Vector2(coord_for_scale.x, coord_for_scale.y). coord_for_scale is used as a Vector2 there, so passing it directly gives the same value. This matches the same change in gui_hp_s and boss_time_s. I am not touching the scale factor Screen.height / font_size or the order of drawing the shadow before the base label.

None of this should change runtime behaviour, so there is nothing else to update. A check should confirm three things: the shadow label still lands at text_offset plus shadow_offset on both setup paths, with a nonzero shadow_offset such as (2,2) showing the shadow right of and below the text; hover detection still matches the cursor near the top and bottom edges of the screen, confirming the y flip is intact; and scaled text still pivots at coord_for_scale.